The "magic" copy button breaks on bad input. If the multiplayer path box is empty, is just a root like "/", or still holds placeholder text such as "Could not find automagically", clicking it can crash or write a BeamNG folder somewhere unintended. It also fails when one of the checked categories, for example input maps, has no folder in the singleplayer profile. The button should quietly do nothing unless both paths are usable, and should skip any missing category.

Right now btn_magic_Click only checks that txt_singlePath exists and that Directory.GetParent(txt_multiPath.Text).Exists. That guard fails in three ways. An empty string makes GetParent throw. A root like "/" has no parent, so GetParent returns null and the .Exists call dereferences null. A relative string such as the "Could not find automagically" placeholder probably resolves against the working directory, whose parent exists, so the method goes on, adds "BeamNG", and creates folders relative to wherever the process is running. I'll require Path.IsPathRooted on the multi path and compare GetParent(...)?.Exists with true, so both a null parent and a relative path return early. I'm not trying to parse the path any further, because a rooted path with an existing parent is the real precondition here. Separately, CopyDir assumes its source exists. When a checked category like settings/inputmaps is missing from the profile, that is probably where it throws. An early return when !source.Exists lets the other categories still copy.

For tests, I'm turning the old missing-singleplayer fact into a theory that covers a missing single folder, an empty multi path, the placeholder text, and "/". Each case must produce no dialog, leave the multi temp folder empty, and create no stray BeamNG folder relative to the working directory. The checked-kinds test gains check_inputs with the inputmaps folder deleted and should still report exactly 3 copied files.